The distribution-fitting panel (the form with the PDF, CDF, survival, hazard, cumulative hazard, CDF goodness-of-fit, Q-Q and P-P tabs) no longer matches the current interfaces of the shared graph, tab-strip and fit-statistics types. Its calls to them are out of date, so it does not build alongside the sibling chart panels. I want it brought in line with those interfaces, with the same plots, tooltips, axis ranges, colours, histogram scaling and summary sorting as before. The form should also stop loading its window icon from a resource entry, in line with the other chart forms.

This panel does a lot of graph setup in one place. It adds eight tabs to `tcpGraphs` and gives each a tooltip. It configures the plot's axes and annotation box. It reads `tcpGraphs.SelectedTab.Text` to decide which plot to draw. For each plot it builds histogram, dot-line, step-line and point series and sets colours, widths, dash styles and marker options through method-call setters. Summaries are sorted by `KolmogorovSmirnov()`, `AndersonDarling()`, `ChiSquare()`, `Aic()` or `Bic()`. `InitializeComponent` creates a `ComponentResourceManager` only to pull the form icon out of resources.

Those call shapes are what is wrong now. The shared types have moved on. Series styling is now plain properties: `LineColor`, `LineWidth`, `ShowMarkers`, `MarkerSize`, `BarColor`, `OutlineWidth`, `ValueScale`, and `BinWidth` and `Counts` as readable values. Fit statistics are properties too. The selected tab exposes `Title`. Axes take a label through `Label` and a range through `BindData`, and the tab's tooltip call has a new name. The sibling panels I'm updating use the same vocabulary: `ApplyTooltip`, `IsVisible`, `BackColor`, `BorderColor`, `BindData`, `Label`. So this file should translate the same way.

I'm translating the calls in place instead of adding local extension shims that keep the old names alive. Shims would leave two vocabularies for the same controls and hide any later divergence. A straight translation keeps every value the same, which makes review a matter of matching each old call to its new form. Calls that haven't changed stay as they are: `Text(...)`, `RiserDashStyle(...)`, `SetStep(...)`, the `NumericRange` setters, and the graph-level `ZoomMode`, `PanMode` and `PreserveAspect`.

A few spots need care. The annotation box's second colour call was `SetForeColor(Color.Black)`. The sibling panels map the equivalent call to `BorderColor`, so I'm doing the same here, though it's worth confirming visually that black ends up where it did before. The tab dispatch compares `SelectedTab.Title` against resource strings, so `Title` must return the same text that `AddTab` received, or every branch falls through. The histogram scale is `1f/data.Length/histPlot.BinWidth`, and the returned maximum is `Counts.Max() * ValueScale`. The comment's example is 200 values, bins 0.5 wide, giving a scale of 0.01. That should still hold, provided `BinWidth` is populated by the time it is read, just as the old method was.

In `InitializeComponent` I'm removing the icon assignment, and with it the resource manager, which has no other use there. The form then falls back to the default icon, as the other chart form does after its matching change. The resource key string for the icon probably becomes unused and should be checked. Other panels that build tabs or plots with these controls need the same translation. Several are being done alongside this one, and the remaining callers still need a look so the solution builds as a whole.

For tests, the first thing is that the project compiles. Beyond that, a test should pin down that each of the eight tabs carries its tooltip and that selecting each tab takes the matching branch. The PDF histogram scale should match the 200-value example. Sorting by each criterion should stay ascending on the chosen statistic. The CDF goodness-of-fit plot should keep both axes at 0 to 1.1 with a 0.2 step. The Q-Q plot should keep both axes on the data's minimum and maximum.